Several font colour calls in the skills panel still pass bare numbers to SetColorMaterial. Other calls use named colour constants. Seeing 6 or 0 gives no hint of which colour is meant. That makes the panels hard to read and easy to get wrong when colours change, so every call should say its colour by name.

In PanelCharacterSkills, the description font is created with SetColorMaterial(6). Inside the level loop, fontLvl[i] gets SetColorMaterial(0). The fontSkill[i] call right above it already uses GameConfiguration.COLOR_WHITE. So the same method is called two ways in one block, and a reader has to know the colour index table to see what 0 and 6 mean. I plan to replace the literals with the matching GameConfiguration constants: COLOR_GREEN for 6 and COLOR_WHITE for 0. I'm not adding a new helper or enum, because the constants already exist and are the form the code already uses.

The same bare literals appear in CharPoolEntry, MercEntry and PanelCharacters, where 4 and 5 map to COLOR_TEXT and COLOR_GREY. Those get the same treatment so no magic colour numbers are left. The one risk is a wrong mapping. I still need to confirm in GameConfiguration that COLOR_WHITE is 0, COLOR_TEXT is 4, COLOR_GREY is 5 and COLOR_GREEN is 6. A test should pin down that rendered colours are unchanged, with the skills description green and level text white.